Across the module views, batch runs and input checks report their outcomes through the notification centre, but every view uses a different severity name. One says Informational/Critical, another Log/Error, another Info/Alert, another notice/warning, another info. So the same event, such as a finished batch or a failed batch, comes through at inconsistent levels. In some views a hard failure is even reported only as a warning. The views should all use one consistent pair of levels: an information level for successful batch actions and created files, and an error level for batch errors, exceptions and missing input or output values.

In this view, the batch handler reports a completed batch, and each created batch or feature file, with NotificationDisplay.severity.Informational. It reports a BatchError() result and any caught exception with severity.Critical. The datum transformation handlers also use Critical when there is "No proper input value" or "No proper ouput value". The other module views do the same job with different member names: Log/Error, Info/Alert, notice/warning, info. The cause is that the severity set has drifted, with each view picking its own spelling. The effect is that the notification centre cannot treat equivalent events the same way.

I am settling on two members, information and error, because every call site falls cleanly into one of the two buckets. Success messages and file-creation notices become information. Batch errors, exceptions and bad input or output become error. I could keep Critical here and map the other views onto it, but "critical" overstates a missing input value. Only one other view already uses an error-style name, Error, so error is the one shared choice. I am not adding finer levels, because nothing at these sites needs them.

There are edge cases. The "ouput" typo in the message text is out of scope here, and I leave the message strings as they are. The notification title, for example "Datum Transformation", and the argument order of notify stay the same. Only the final severity argument changes. The enum declaration inside NotificationDisplay probably has to gain information and error and drop the old names. Whatever in the notification centre switches on severity, such as icons, colours or filtering, still needs a look so it handles the new members. Any remaining references to the retired names elsewhere will fail to compile, which helps me find them.

A test should check three things for this view. A successful batch, a created batch file and a created feature file each raise a notification at information. A BatchError result and a thrown exception each raise one at error. A missing input or output value in the transformation handlers also raises error.